The per-minute DPS data pads an extra empty minute after the end of the span whenever the end time's seconds are at or past the start time's seconds. That adds a false zero-damage minute to the tail of each series. Every series should cover exactly the minutes from the start minute to the end minute.

For each entry in DPSDic, the loop walks minutes from the start minute and adds any minute missing from the list. The bound is i <= endTime.Subtract(startTime).TotalMinutes + 1, so it runs floor(D) + 2 times, where D is the span in minutes. The minutes actually needed are end minute minus start minute plus one. That equals floor(D) + 2 only when the end's seconds are below the start's, as in the comment's example of 10:00:30 to 10:02:10. For 10:00:10 to 10:00:50 the loop checks 10:00 and also 10:01, which is past the end. For 10:00:00 to 10:02:00 it reaches 10:03.

Rather than patch the arithmetic, I bound the loop on chekingDate itself with chekingDate <= endTime. This ties the range to the real end time. I still need to confirm that chekingDate starts at the floored start minute and steps by one minute each pass. A test should pin down both cases: when the end's seconds are at or past the start's, the last minute must be the end minute; the comment's example must still give three minutes.